The C_QW_0 HSA load calculation factor check only has a table for the MELVENIX_RULES assessment. For any other assessment type it still gathers its inputs and goes on to use the table. For those assessments it should instead fail cleanly, returning false with 0.0, so callers never get a factor from a table that does not apply.

Today the method sets LoadCalculationFactors_C_QW_0_OKHSA_Executed, then chains IsLoadCaseHSA_OK, xPrime_vwsf_OK, fBL_OK, fTL_LC_OK and Cb_LC_OK with short-circuit ANDs. It does not check `assessment` anywhere, even though it passes it to xPrime_vwsf_OK. When all five succeed, the retVal block uses the table whatever the assessment is. For a non-MELVENIX_RULES assessment the result is probably meaningless. I add an equality test against RInt_MELVENIX_RV5.AssessmentType.MELVENIX_RULES inside the same chain, placed right after the load-case test. IsLoadCaseHSA_OK still runs first, as before. The four input lookups are skipped for other assessments, so they do no needless work. I could instead guard inside the `if ( retVal )` block, but then the inputs would be computed for nothing and the false-with-0.0 path would need duplicating. I also update the comment so it says why the test sits where it does.

The Executed flag stays set before any test, so a rejected assessment still counts as executed. Tests should cover three things. A MELVENIX_RULES call with an HSA load case gives the same result as now. Another assessment type returns false with 0.0. A non-HSA load case still returns false.